The ribbon-registration code in VerticalMenu has a misspelled parameter, `insterIndex`, in `RegisterRibbonTab`. This is part of a wider naming cleanup across the plugin. I want it spelled correctly so the code reads cleanly and searches for "insert" find it. Behaviour must stay exactly the same.

`RegisterRibbonTab(UIControlledApplication app, int insterIndex)` walks the ribbon tabs. When it finds the one titled "FCRC插件", it removes that tab and re-inserts it at `insterIndex` through `Autodesk.Windows.ComponentManager.Ribbon.Tabs.Insert`. The name is just a typo for "insert". It makes the intent harder to read and breaks plain-text searches.

The fix is a local rename to `insertIndex`, covering the parameter and its one use in the `Insert` call. The parameter is private and positional, so callers probably need no change. I'll still grep for named-argument uses to be sure.

This matches the cleanup elsewhere in the namespace, for example `_moveHandler`/`_moveEvent` becoming `_commandHandler`/`_commandEvent`, and the DPI ratio fields getting consistent `_DPIScaleRatioX`/`_DPIScaleRatioY` names. Nothing changes at runtime, so no new test is needed. A build plus a quick check that the tab still ends up at the same position is enough.